Product units can currently only be listed page by page, viewed or deleted. Admins cannot add a new unit, cannot tell whether a unit name is already taken, and pages cannot get a simple filtered list of units. All three are needed for unit management and for unit pickers.

The business class for product units is a thin pass-through to `dal`. Apart from `GetModelID` and `Delete`, the only way to read units is `GetList`, which returns a paged `DataByPage`. That shape is wrong for a dropdown, which wants a plain list in display order. There is also nothing for inserting a unit or checking a name before inserting. I'll keep the class's existing pattern: each new member just forwards to `dal`. That means the IDAL interface and the SQL Server DAL need matching `Add`, `ExistName` and `GetAll(strWhere)`. I won't add logic in this layer.

In the DAL, `Add` returns the new identity, or 0 if nothing comes back. `ExistName` compares names exactly. `GetAll` orders by sort ascending, and an empty filter returns every unit. A null name is stored or compared as an empty string. `Add` does not reject duplicates by itself, so callers must check `ExistName` first. Tests should pin down four things: a positive id from `Add`, with the row present afterwards; `ExistName` turning true after the add; `ExistName` staying false for an unused name; and `GetAll` returning rows in sort order.